The training activity summary report page builds its print layout and its query with locals named text, text2 and str. The names say nothing about what the strings hold: the pipe-separated column header list, the matching column widths, and the permission-range filter added to the SQL. Anyone changing the report has to trace each string to see what it is for. Please give these locals names that describe their roles. The printed report and the query it runs must stay exactly the same.

The print setup loops over the columns of the DataTable returned by GetDataSource. It builds two strings. One collects each column name followed by "|". The other collects each name's length times 20, also followed by "|". The first string goes to HeaderText as is. It also goes to FieldText, and the second goes to ItemWidthText, each with its last character cut off. In GetDataSource, a third string is built from the result of WebUtils.GetUserPermissionRanges. It starts with " AND (", puts " OR " between the UCode Like clauses, and is closed with ")". If there are no ranges it becomes " AND (1=2)". It is then joined into StrSql right after the sqlWhere part.

The only problem is that these are named text, text2 and str, which describe nothing. I plan to rename them headerText, widthText and rangeCondition. Each name says what the string holds, and rangeCondition sits well next to the nearby strActivityText and strClassType fragments. I considered going further, such as using string.Join or a StringBuilder, or making the two Substring calls safe for an empty column list. I am leaving those alone. Each would change behaviour or the generated text, for example when the table has no columns and Substring(0, -1) throws. This work is meant to be a pure rename. Every concatenation, condition and Substring call stays as it is.

Every use of the three variables has to change together. For rangeCondition that includes the StrSql assembly further down, which sits well below the filter-building code. If I miss it the build fails, which at least makes a mistake obvious. I should also search the file for any other scope using str or text, so I don't rename something unrelated. The loop variables i and j keep their names.

To check the result, I'll capture StrSql and the three print properties (HeaderText, FieldText, ItemWidthText) before and after, and confirm they match exactly. I'll do this for a user with several permission ranges, a user with one, and a user with none, where the filter must still be " AND (1=2)". Single quotes in a range value must still come out doubled by the Replace call.